Several PlayFab actions copy an enum value into their outputs by turning it into text and parsing it back, such as the shared-group data permission. This is roundabout and obscures what is stored. The outputs should just receive the value itself, unchanged.

Right now this action takes sharedGroupData.Permission and calls ToString on it. It then runs Enum.Parse against the runtime type of that value and casts the result to UserDataPermission before assigning it to the FsmEnum. Parsing an enum's own name back into its own type yields the same member, so the whole detour changes nothing. It only adds string work and a cast that depends on the runtime type. Since Permission is a nullable UserDataPermission, I can assign its Value straight to permission.Value. That keeps the object type the FsmEnum is declared with and keeps the existing comment about it true. If Permission is ever null, this still fails, now on Value instead of on GetType, and that path probably needs a look.

The same round-trip appears in sibling actions, and I am cleaning those up together. They are the other shared-group and user-data-record readers, the region getters, and the int.Parse calls on RemainingUses and UsesIncrementedBy, whose values are assigned directly. UnitPrice goes through Convert.ToInt32, which throws if the unsigned price exceeds int.MaxValue. A test should check that each UserDataPermission member read from a record lands unchanged in the permission output.